The tutorial scene keeps its own copy of the powerup-box spawn handling: it subscribes separately to animator triggers and, a fixed delay after a box's "spawn" trigger, enables the box's collider and sets it idle. The arena scenes already do the same job. There should be one shared handling, so tutorial and arena boxes finish spawning the same way and no box is handled twice.

Right now `TutorialScene.PowerupBox` subscribes `OnAnimatorTrigger` to `Animator.TriggerSet` behind its own `hooked` flag. That handler looks only at "spawn" triggers on objects with a `Powerup`, only while the active scene is named "Tutorial", and posts `EnableCollider` and `SetIdle` after `SpawnClip` seconds, as long as the box is still active. The arena scene builder installs an equivalent hook with its own `hooked` flag. Once both scenes have been built, two subscriptions exist, and the tutorial code repeats logic that belongs with the box, which plays no real clip because the `Animator` here does not play clips.

I'll move the one-time subscription in the arena code into an internal `AnimateBoxes` method. Both the arena `Build` and the tutorial `PowerupBox` will call it, and I'll drop the tutorial's flag, constant and handler. I still need to confirm that the arena `OnAnimatorTrigger` does not limit itself to arena scenes in a way that skips the Tutorial scene, and that its delay matches the one-second clip. A test should check that a tutorial box gets its collider enabled and goes idle after the spawn trigger, and that loading the arena, then the tutorial, then the arena again still leaves exactly one subscription.